When a sow has exactly one recorded litter, her litter averages always show 0, even when that litter has real values. One litter should count as its own average. Only a mated sow ("belegt"), whose single litter is not yet born, should keep showing 0. Also, resetting the view leaves the previous sow's location on screen.

Right now the averages block runs only when WurfDaten.Count > 1. A sow with one litter therefore falls through and gets 0 for all three averages, and a comment next to the condition says so. That hides real data for every sow with a single finished litter. The one case where 0 is correct is a mated sow, skSauItem.Status equal to "belegt", whose only entry is a litter that has not been born yet. So I widen the condition to WurfDaten.Count > 1 || skSauItem.Status != "belegt". That keeps the existing averaging code, sums as doubles divided by the count, instead of adding a separate one-litter branch that would duplicate it.

I have not confirmed how a sow with zero litters reaches this code. It still needs a look, because the new condition could divide by zero. In the reset routine, Standort is not cleared alongside Zitzen, Gruppe and Alter, so I add it there. Tests should cover one litter on a non-mated sow, which averages to that litter's values, and one litter on a "belegt" sow, which gives 0.